When there is no TabJobs row and the export runs through the seller's SQL Agent job, a job step that never writes the seller's PDA_Config row makes the export wait forever. It should end with the usual "no PDA_Config" export error, in both the direct and the background export. The seller must not stay locked, so a later export is not refused.

The seller's pda_config row is deleted before the job starts, and the wait loop polls the count every two seconds. It only throws ErroExportacaoSemPDAConfig when njobs != 0, meaning the steps ran directly and have all finished. On the Agent path, sp_start_job only queues the job and returns, so nothing tells the loop the job has ended. A job that writes no row keeps it polling with no end. I'll read the server's GetDate() just before sp_start_job. Each pass then asks msdb, through a MainMod.JobTerminou helper, whether a run requested since that time has finished. I take the server's clock, not the service's, because msdb times are server-side. I ask for "terminou" before the count, so a row written just before the run ends is still found and doesn't give a false error.

The test creates the V6 job with a step that deletes the row. It then checks that the direct export returns the error within the wait. It runs the background export the same way, which shows the first run released the seller. Finally it checks that LockVendedor succeeds afterwards.